The YTF tuning-offset writes convert a signed 16-bit offset to int before handing it to the latch, and the slope-recovery math carries a redundant conversion. The offset should reach the latch in its own type, with behaviour unchanged, so the tuning code reads cleanly.

Today, after the preselector adjustment, `newTuningOffset` is computed as an Int16 and then cast to int before `YtfTuningOffsetLatch.Set` is called. The tuning-offset property setter in the other file does the same with `value`. The latch's `Set` probably takes, or now has an overload for, the 16-bit type, so the widening cast is at best noise. At worst it routes the call to a different overload than intended. I drop the cast in both places so the Int16 goes through directly. I still need to check that `Set` resolves to an overload that keeps the sign of negative offsets.

In the undrifted-slope recovery, `(double)newSlope` is redundant. The divisor `1.0 - m_DriftAt26pt5GHz_MHz / 26500.0` is already a double, so `newSlope` is promoted anyway. The outer `(int)` truncation stays. A test should confirm the example 9990 with 26.5 MHz drift still recovers 10000. It should also confirm that negative and positive tuning offsets land in the latch unchanged.